The helper and envelope APIs that this EDI/HL7 parsing code calls are being renamed to shorter, consistent names across the project. This file still uses the old names: CurrentDelimiters, StringHelper.SubstringBetween, MatchesInterchangeHeader and MatchesTransactionHeader. Once the renames land, it will not build. Move this file's callers to the new names so the project compiles again. Parsing and validation must stay exactly the same, including how the UCS suffix and a trailing "0" are stripped from the message type and how control numbers are checked.

Today the alignment step copies delimiters through CurrentDelimiters() and then overrides the element separator and segment terminator. The UNA/UNB handling cuts a trailing "UCS" with StringHelper.SubstringBetween(s, 0, Length - 3). If a "0" is then at the end, it cuts one more character before calling SetMessageType. ValidateControlNumber picks which field to check by calling MatchesInterchangeHeader and MatchesTransactionHeader on the cached segment value. The project is renaming these APIs. Delimiter access becomes GetDelimiters, the header predicates move from the Matches* prefix to an Is* prefix, and the three-argument substring helper becomes an overload named Substring. This file has to follow.

This is a rename only, so I keep every argument as it is. The start index stays 0, and the end offsets Length - 3 and Length - 1 are unchanged. The new overload has to keep begin/end semantics, not begin/length. With a start of 0 the two give the same result, but I want that assumption checked. I also need to confirm that the three-argument Substring resolves to the begin/end form and not to a two-argument overload elsewhere. No old-name wrappers should stay behind. Other files are getting the same treatment, and any other remaining callers in the project probably still need a look.

Existing tests should pin down behaviour. A header ending in "UCS" should still set the message type with the suffix stripped, and with a trailing "0" also removed when present. Interchange and transaction headers that lack their control-number field should still throw the missing-field error.